Opening the dungeon team panel repeatedly makes the reward list grow. Items from earlier opens stay, and the same rewards appear again and again. Each open should show exactly the current dungeon's rewards, with nothing left over from a previous open or a different dungeon.

Right now the panel sets the description label from dungeonInfo. Then, for each entry in dungeonInfo.Reward, it creates a ListItem_ItemNew under rewardGrid.transform through UI.CreateListItem. Nothing ever removes the children from earlier opens, so they pile up. The existing comment already admits this. The fix is to empty rewardGrid before the foreach loop.

I loop while childCount is above zero and destroy GetChild(0) with DestroyImmediate. A plain Destroy would wait until the end of the frame. The old children would still be under the grid while the new items are created, and the grid layout could count them when it repositions. An empty grid on first open simply skips the loop. The risk is that the grid holds children that aren't reward items, such as a template, so I still need to check that in the prefab. A test should open the panel twice, or for two different dungeons, and confirm the child count equals that dungeon's Reward count each time.